The device registration utility writes DeviceType and SupportedInterfaces to the registry as string values, but these properties are not strings. Registering a device DLL should reliably store readable text for both in every revision's device key, like the other fields.

When registering, the code opens each device key and writes Description, DeviceType, Model, PID, SupportedInterfaces and VID, all with RegistryValueKind.String. Description, Model, PID and VID appear to be strings already. DeviceType and SupportedInterfaces are probably enums or numbers. So what ends up stored for them depends on how SetValue handles a non-string object under the String kind. I would rather not depend on that. Calling ToString() on both makes the conversion explicit, so the value is always written as text. I could switch to a DWord kind, but anything reading these keys probably expects strings, so I keep the String kind.

If either property is an enum with no matching name, ToString() gives the number, which is still valid text. If the type is nullable, ToString() on a null value would return an empty string, so I should check the property types. A test should register a real device DLL, such as NorlaLia.TullyRGB.dll, for revisions 2.0, 2.1 and 2.2. It should then read DeviceType and SupportedInterfaces back from each key and confirm they are present, alongside checking VID, PID and CommunicationDLL.